A length-angle line whose angle has not been set yet does not survive being saved to EDML and loaded again. Such a half-finished line should save cleanly and come back with its start point and length intact and its angle still unset, so work in progress is not lost or altered.

The StartPointLengthAngleLineComponent writer and reader probably assume Angle is always present. Writing may dereference a null Angle, or reading may expect an angle element and fail when it is missing. I still need to check both paths in the component's EDML code. I want an unset angle to stay unset, written as an absent element and read back as null. Filling in a default such as 0 would look tidy, but 0 is a real angle, and it would quietly change what the user drew. The same null question probably applies to Length and StartPoint, so I'll look at those while I'm in that code.

The test should pin down the full round trip through the public entry points. It builds a SimpleModel with ID "Sill" and one line with start point (0, 0), length "36" and no angle. It generates EDML into an XmlDocument and reads it back through AModel.GetFromEDML. It then asserts that the length value is "36" and that Angle is null.